When a user explicitly closes a hosted window, activating the host window brings it back, as if it had never been closed. Hiding a hosted window (the non-explicit path) should only record its open state and trigger nothing else. The root element lookup should also work when the control is itself the window's content. Closed windows need to stay closed.

When the real-close path runs, the handler sets CerroRealmente and calls hostedContentModel.Close(). That apparently leaves the model on the window stack. When the host window is activated again, the stack is probably replayed and the window reopens. I want an explicit close to also take the model off the stack, so I call Deque() instead of Close(). Deque probably closes as well, but I need to check that it still does everything Close did. In the hide branch, the code assigns the IsOpen property. The setter likely has side effects, such as opening or closing or touching the stack. Here I only want to record the state next to isOpenCache, so I write the backing field isOpen directly.

EnsureRootElement starts from Parent. When this control is the window's content, Parent is the Window itself. The walk therefore starts one level too high and never settles on the element whose parent is a Window. Starting from this fixes that case, and deeper nestings behave as before. Tests should check three things: an explicitly closed window stays closed after the host is activated, hiding does not run the IsOpen setter logic, and the root element is found when the control is the window's direct content.